The name `context` is ambiguous in the plugin loading path. `PluginSession` has a public `Context` (the host's context) and a private `context` that holds the plugin's assembly load context, so the two differ only by case. The local in `HostExports.Load` uses the same name. The code should name the load context plainly so readers stop confusing the two. Behaviour must not change.

Right now `PluginSession` stores `host->context` in a public `Context` property and keeps the `PluginLoadContext` in a private field called `context`. Its constructor parameter is also `context`, which is why it needs `this.context = context`. In `HostExports.Load`, a local called `context` holds the new `PluginLoadContext`. That local is passed to the session, and on the failure path it is unloaded with `context?.Unload()` when no session took ownership. Each time I read this I have to check which "context" is meant. A rename to `loadContext` is the smallest fix that removes the ambiguity. Renaming `Context` instead would touch a member that other code probably depends on.

The rename covers the field, the constructor parameter, the read in the release path (`toUnload = loadContext; loadContext = null`), and the local in `Load`, including its use in the catch branch. Nothing else should change. The null-conditional unload still runs only in the `else` branch, and the `released` weak-reference tracking stays as it is. A test should load a plugin, fail a load, and check that unloading still happens.